The line and face load assignment components in this file still target the old structure model: load cases as `ModelStructureLorvilor`, lines and faces as the old `GH_Struct…` wrappers, and the old reference and patch-load classes. The rest of the Grasshopper plugin is moving to the reworked LORVILOR load-case model, and the node-load and load-case components are already being ported. These components need to follow. Otherwise a load case made by the updated components no longer casts here, and assigning a distributed load to a line or a load to a face fails. After the port, assigning and clearing must behave as before.

In the line component, `SolveInstance` casts the load-case input to `ModelStructureLorvilor` and the line input to `GH_StructLB`, using `as`. It then builds a `LoadReferenceLneLocal` from the model, the `StructLoadBeamUDL` and the line, and stores it in `m_lRefs`. `ClearData` walks that list and removes each line from `m_dicGrpLinePointLoad` under the reference's `Identifier`. The face component has the same shape, built on `GH_StructAC`, `LoadReferenceFceLocal` and `m_dicGrpFacePointLoad`. The patch-load component builds a `StructLoadPatchPointSNA`.

The cause is the model change around these components. The load-case component now creates a `LoadCaseExport` where it used to create a `LorvilorLoadCase`, and the node-load component now uses a relation object that exposes `Aggregate`, `Target` and `Member`. If this file keeps casting to the old case type, every cast of an incoming load case returns null. The component would then always report "failed to collect data", and nothing would ever be assigned. The old types are probably gone, or about to go, so the file may not even build.

I'll port this file to the same vocabulary as the node-load component, not put an adapter in front of the old classes. Concretely, I import `ZenviNia.Structure.Lorvilor` and cast to `LoadCaseExport`, `EdgeLine` and `AnalysisFace`. Lines get a `BeamUdlRelation` and faces get a `FaceLoadRelation`. Undo goes through `d.Aggregate.BeamLoads` and `d.Aggregate.FaceLoads`, keyed by `d.Target`, removing `d.Member`. With every assignment component using the same relation shape, `ClearData` reads the same everywhere. An adapter would keep two models alive and hide the mismatch.

The patch load becomes a `LorvilorLoadPatch`. I still need to check that its constructor takes the same order as before: name, four points, four coefficients, two faces. The comment about that order has to stay true, because the inputs are read in a different order.

The edge cases carry over unchanged. Each cast still uses `as`, so a wrong input type still yields null and a specific error message rather than an exception. The face load is still taken without a cast, so only a null load is rejected. `ClearData` still uses `TryGetValue`, so a group that has already been removed from the aggregate is skipped, and removing a member that is not in the set does nothing. `m_lRefs` is still never pruned. That behaviour is outside this port, and I'm not changing it here.

Outside this file, the new relation constructors have to register the member in `BeamLoads` and `FaceLoads` the way the old references did, and the element types must still come through the `StructArea` goo input. Both points still need a look. The comment in the line component still names `m_dicGrpLinePointLoad` and `Identifier` and should be updated to the new names. The GUIDs stay as they are, so existing definitions keep loading.

A test should create a load case through the load-case component and assign a UDL to a line. It should then check that the line shows up in that case's `BeamLoads` set, and that it is gone after `ClearData`. A matching test should do the same for a face and `FaceLoads`. Two more tests should feed in a wrong-typed load case and a wrong-typed line, and check for the error message and for no output.